The crew center's replay gallery gets stuck on the first race it ever offered. With no crew round this session, it should offer the last race recorded: this session's race, or after a restart the one saved on this machine. After you open the gallery once and then race again, it keeps showing the older race instead of the newer one. Opening the gallery should not change what counts as this session's crew rounds. The gallery should always offer the latest race, both in the list and when you pick it to play.

When the replay page fills its rows, it takes `PvpReplay.Local` and, if that list is empty, adds `PvpReplay.Last ?? PvpReplay.LoadSaved()` to it. `Local` is the static, in-memory list of crew rounds played this session, so this fallback does not just display the race. It permanently writes the race into the session list. From then on `Local.Count` is no longer zero, the fallback never runs again, and a later race is never offered. The gallery keeps pointing at whatever race happened to be last the first time it was opened.

I want the fallback to be computed each time, not stored. A read-only `Gallery` property on `PvpReplay` gives `Local` when it has entries, otherwise a one-item array holding `Last ?? LoadSaved()`, or an empty array. `Local` then holds only real crew rounds. Fixing the fallback only in the row-building code would not be enough. The select handler maps the row id back to an index, checks it against the count, and calls `Play(local[ix], ...)`. It also reads `Local`, and once the list stops being mutated it would find nothing there. Both places must read the same `Gallery`, so the index checked matches the row shown.

The test should run one practice race and check that the gallery names it ("Match 1 R1" after the room title). It should then race again, finishing in a different place. To stand in for a restart, it clears `Last`, so only the saved file remains. Selecting the first row should start playback of the second race: the tester's place is 3 and the duration equals that race's recording.